In the contact form, tapping the floor picker before a building is chosen, or the office picker before a floor is chosen, crashes the app. Instead, the tap should simply do nothing and the search page should not open until the parent location is set. A user who taps these fields out of order should not lose the form.

Today the floor handler sets sourceList.DataSourceID by casting vm.LocationBuilding.Value.Value to int. It does this without checking anything, so a null LocationBuilding or a null Value throws. The comment even says the line throws. The office handler does the same with vm.LocationFloor. The pickers depend on each other: floors are filtered by the building's Value and offices by the floor's Value. So without a parent there is nothing sensible to show. The simplest fix is to return early in each handler when the parent or its Value is null. That happens before DataSourceID, SelectedField or the caption are touched, so the view model stays as it was. I could disable the fields or show a hint, but that would reach beyond this file. A quiet no-op matches what the comments now describe. The inner Value.Value is probably a nullable, and it may still need a look for the case where Value is set but holds no value. I'll update both comments. Tests should check that each handler leaves SelectedField unchanged and opens no page when the parent is null or has a null Value, and that it still opens normally once the parent is set.